The sector/arc control ignores its StrokeThickness property: no matter what value is set, the drawn path always uses a thickness of 10. It also fails or draws garbage on machines whose culture uses a comma as the decimal separator, because the generated path markup comes out with commas in the numbers, which breaks geometry parsing. The control should honour the configured stroke thickness and render the same shape regardless of the current culture, since it is a reusable UI library component.

In BaseSector_Loaded the code assigns Path.Data from DrawGeometry() and then hard-codes Path.StrokeThickness to 10. The control probably exposes a StrokeThickness property alongside Stroke, so the fix there is simply to pass that value through instead of the literal. I still need to check that this property is defined and has a sensible default, and whether it should also update when changed after load rather than only in the Loaded handler.

The second problem is in DrawGeometry. Each branch (the full-circle case built from two half arcs, the sector with L and Z, and the plain arc) builds mini-language path markup with an interpolated string and hands it to Geometry.Parse. Interpolation formats the doubles — r, r2, the CoordMap results, x and y — with the current culture. Under a culture like de-DE, 12.5 becomes "12,5", and since the path syntax uses commas and spaces as separators, the parser either throws or misreads coordinates. Wrapping each interpolation in FormattableString.Invariant keeps the existing markup and only fixes the number formatting. Building a PathGeometry from figure and segment objects would avoid strings altogether, but that is a larger rewrite and would change the frozen-geometry flow for no extra benefit. The large-arc flag l is probably an integer, so it is unaffected either way.

A test should set CurrentCulture to a comma-decimal culture, use non-integer radii and angles, and check that DrawGeometry parses and has the expected bounds. Another test should check that a custom StrokeThickness reaches the Path.